Command handlers log through a mix of Logger calls (log, error, Log, LogError, Trace, ErrorLog, GetInstance().LogInfo and others). This makes logging hard to grep, filter or switch off consistently. FriendVisitPartnerCommand should use the same single debug-log and error-log calls as the rest of the project.

In FriendVisitPartnerCommand, the success branch logs each partner's class count and the final result through Logger.Instance.log. The failure branch logs through Logger.Instance.error and then calls Network.ShowNetworkErrorMessage. Other handlers call the same logger in several different ways, so there is no single entry point for debug output versus error output. I'm switching this file to Logger.Instance.DE_LOG for the two informational messages and Logger.Instance.LOG_ERROR for the failure. I'm keeping the Instance access path as is, since the other converted files are moving onto Instance too.

Only the method names change. The message strings, the loop that reads partner data, and the error handling stay the same, so the protocol parsing is untouched. DE_LOG and LOG_ERROR need to exist on Logger and accept a single string, and that still needs a check. The old lowercase methods can probably only be removed once every caller is converted. A compile of the whole project is the real test. Beyond that, a check that error results still reach LOG_ERROR and ShowNetworkErrorMessage would be worthwhile.